The diagnostic IO control dialogs no longer build because their designer code sets the parameter controls' LanrovelLayout from layout enum members that probably no longer resolve. Different dialogs even name different enum types for the same property. The dialogs should compile again and open in the designer, and every control should keep the layout it had before.

In this form's InitializeComponent, parameterControl0x2639Sub2 takes its LanrovelLayout from LanrovelLayouts.LetOnlyOne and parameterControl0x2DAASubx takes it from LanrovelLayouts.TextOnly. Sibling dialogs reach the same property through LanrovelLayouts, LanrovelLayout and ParameterControlLayoutType. Those cannot all be valid for one property, so the property's type has probably moved to a plain integer layout code. That breaks every designer file that still names an enum member. I could pick one enum and rename everything to it, but the designer serializes whatever the property's real type is. An integer literal is what it would write, and it survives the next time the form is saved. So I assign 0 for the LetOnlyOne control and 1 for the TextOnly one.

The risk is picking the wrong number. I still need to confirm that LetOnlyOne maps to 0 and TextOnly to 1 in the toolbox's layout codes, otherwise the controls render differently with no error. The same conversion has to be applied to every dialog, with the matching number for EditAndUnit, EditOnly, BreezeLayout and the others. Some dialogs also need their usings and the BitListForm.Initialize call updated. A check should build the project, open this dialog, and confirm both controls look as they did before.